The chapter-clearing helper in the start tests hand-codes its own way from town to the chapter 1 panel. The dungeon tests already walk the same path. When the UI paths change, both copies must be fixed. The start tests should reuse the dungeon tests' navigation.

Today ClearChaptersUntil does the navigation itself. It clicks Adventure on the TownSubPanel and waits for the world map's WBtn_0. It clicks that, waits for Chapter_1 on the chapter map, runs 10 frames, clicks Chapter_1, and waits for ChapterPanel's BtnCombat. DungeonTests already has OpenChapterMap and OpenChapter(number) for these same steps, with their own RunUntil waits. They are private, so the start tests cannot call them. The plan is to make both internal and call OpenChapterMap() and then OpenChapter(1). Then the path strings live in one place. I prefer this to copying the dungeon helpers or moving them to a shared utility, because it is the smallest change that removes the duplicate.

The part I still need to check is the EngineLoop.RunFrames(10) settle before the chapter click. I need to see whether OpenChapterMap waits for Chapter_1 and gives the scroll view a moment, or whether the old pause was doing real work. After the change, ClearChaptersUntil should still reach ChapterPanel and go on with Btn_Control and BtnCombat exactly as before. The existing flow that clears chapters is what shows the shared navigation holds up.